Two vault helpers in our utility extensions hide problems from their callers. The `Search` extension retries for about five seconds. If every attempt fails, it returns an empty result set, so a search that never worked looks the same as one that found nothing. The property-definition lookup caches the first vault's definitions forever, so calling it with a second vault returns the wrong vault's definitions. If filling the cache fails partway, a half-built cache is left behind. Callers need to see real search failures and get correct definitions for whichever vault they pass.

Today `Search` loops while five seconds have not passed since the start. It calls `SearchForObjectsByConditions` with `MFSearchFlagNone`, sleeps 50 ms after each failure and throws the exception away. When time runs out it builds a new `ObjectSearchResults` and returns it. Callers such as the calendar's reload, which now marks a map with its error, can't tell a failure from an empty vault. I'll keep the retry loop and timing as they are. Each caught exception goes into a local, and after the loop I rethrow the last one. The loop body runs at least once, since the deadline starts five seconds in the future, so the rethrown value should never be null. Callers that relied on getting an empty list will now see an exception. The other helpers in this class that call `Search`, like the first-object lookup, probably need a look to check they handle or pass on that exception properly.

`GetVaultProperties` checks only whether `_propertyDefs` is null. It also writes straight into the static dictionary, so a duplicate ID makes `Add` throw partway and leaves a partial cache that later calls accept as complete. I'll record which vault filled the cache and refill whenever a different vault object is passed. I'll build the dictionary in a local and publish it, together with the vault, only after the loop finishes. A reference comparison is the obvious choice. Keying by vault GUID would be sturdier but would change more, and reusing the same `Vault` object is the normal case. The cache still holds only one vault, so switching back and forth refetches each time, which I accept.

Tests should cover the following. A search that always throws should surface that exception after the retry window. A search that succeeds late should still return results. Two distinct vaults should each get their own definitions. A duplicate-ID failure should leave the previous cache in place rather than a partial one.